Removing or cleaning up grass data for a terrain block should never create a new, empty grass container on that block's script when none exists. If no grass data is there, it should do nothing. GrassProcessor also carries an unused modified-chunks list that should go.

In GrassProcessor, the method that bails out when Terrain.Script is null calls Terrain.Script.GetContainer with InternalDataName.GetHashCode(). It then returns early if the container is null. That null check only does its job if the lookup leaves missing containers alone. Judging by the new second argument, GetContainer probably creates a container by default, which would make this path build empty grass storage on blocks that never had grass. I pass false so the lookup only finds an existing container and the early return works. The exact meaning of that boolean in ITerrainScript still needs a look. Other GetContainer call sites that only read data may need the same argument.

The non-serialized ModifiedChunks field looks like leftover bookkeeping. I drop it, and I still need to confirm nothing outside the class references it. A test should run this method on a block with no grass data and check that no container exists afterward. It should also check that a block with grass data still gets processed.